The device claims tests contain a check that the desktop device ID parses as a GUID, and an import they no longer need. The test should pin only the behaviour that matters: a second provider over the same directory reports the same device ID, and DNS suffixes stay clean. The wider test suite is being trimmed of overlapping checks and dead imports too.

Right now the test builds a DesktopSystemInformationProvider on _dir, reads DeviceInfo.DeviceId, builds a second provider on the same directory, and asserts three things: the ID parses as a Guid, both providers give the same ID, and GetDnsSuffixes returns distinct, non-empty entries. The Guid.TryParse assertion ties the test to one ID format, which is a detail of how the ID is made. What callers depend on is that the ID stays the same across instances, and the equality check already covers that. So I'll drop the format assertion rather than loosen it into some other format check.

The Shared.Base.Types using seems to have no remaining use in this file, so it goes as well. I should build the project to confirm that nothing here still depends on it. The equality and suffix assertions stay as they are. This fits the wider cleanup across the suite, where unused usings and overlapping assertions are being removed.